The host's API now names its pre- and post-song racks with the global terminology instead of calling them pre-song and post-song. The rack-tab restore code in RackTabsPanel still calls the old accessors, so it no longer fits the host. Saved pre- and post-song rack tabs should keep restoring as before.

When RackTabsPanel rebuilds a tab from its saved description, it tries PreSongRackSourceRe and then PostSongRackSourceRe. A match only counts when the host currently has that rack. In that case the view mode is parsed from the first capture group and a RackTab is built around the rack. The code asks AppHost for the rack through GetPreSongRack and GetPostSongRack. As part of a wider rename on the host, which also touches currentRackChanged, OpenPluginEditor and GetCurrentRack, those accessors become GetGlobalPreRack and GetGlobalPostRack. I need to follow that rename here.

This is only a rename. The description patterns, the null guard that lets matching fall through to the nested-rack pattern, and the view-mode parsing all stay as they are. I keep calling the accessor twice, once for the check and once for construction, to keep the change small.

A test should show three things. A saved pre-song tab restores against the global pre rack. A saved post-song tab restores against the global post rack. When either rack is null, matching falls through to the later patterns. Other callers of the old names probably need the same update, and I still need to check for them.